The listener keeps its own private copies of the backend's part-list and login data shapes, apart from the shared contracts the backend uses. Any change on the server side can quietly drift from what the listener expects, so the part picker or sign-in might stop matching without anyone noticing. The listener should use the shared contract types for parts and login throughout, including the main window's part combo, the operator's current selection and the backend client. Part selection and display must behave exactly as they do today.

Today the main window builds its part combo from `PartListItemDto`, which lives in the listener's backend namespace. `FormatPartDisplay` and the `PartChoice` record both take that type. `BackendClient`, `OperatorContext` and the `IOperatorContext` interface are moving to `PartSummary` from `AlriTia.Contracts.Reports`, and login is moving to `LoginRequest`/`LoginResponse` from the shared auth contracts. The window has to follow, or it won't compile: it hands its selection to `IOperatorContext.Set`, which will now expect a `PartSummary?`. So I import `AlriTia.Contracts.Reports` and retype `FormatPartDisplay` and `PartChoice`. The display format of customer, part number and name stays the same, and `PartChoice.Id` still comes from `Part?.Id`.

`ListPartsAsync` takes a `CancellationToken`. Here I pass `CancellationToken.None` explicitly rather than adding a default parameter on the client, because the call comes from a UI refresh with nothing to cancel. A default would hide that choice from other callers. The fetch-then-clear order in `ReloadPartsAsync` stays, so a failed refresh still keeps the previous list. Note that the client returns an empty list both when sign-in fails and when the request fails. That means an unauthenticated refresh empties the combo down to the unassigned entry, which is today's behaviour and not something I'm changing here.

I'm also adding a small `FindAncestor<T>` helper for click handling. It walks up from the clicked element, using the visual tree for `Visual` elements and the logical tree for content elements such as `Run`, which have no visual parent. It returns null if neither the clicked element nor any ancestor is of type T. For tests, the useful checks are that `FormatPartDisplay` gives the bracketed-customer form and the plain form when the customer is blank, and that parts deserialize into `PartSummary` from the existing JSON.